The authentication module registers its MFA services, the e-mail and SMS senders, the identity-provider utility and the cookie SSO service with an "Instance" lifetime scope. Other parts of the authentication code, such as the CSRF cookie handler and the WS-Federation authenticator, are moving from Instance to Transient. The module's explicit registrations should follow the same rule, so that each resolution gets a fresh object. Otherwise the same kind of service gets a different lifetime depending on where it is registered.

Today the module's `Configure(IBinder binder)` registers `MFAVerificationDA`, `MFAService`, `MFAUtilities`, `EmailProvider` (as the only `IMFAProviderTypes`), `SMTPServer`, `TwilioProvider`, `IdentityProviderServiceUtil` and `CookieSSOService` with `LifetimeScopeType.Instance`. After that, `RegisterDefaultInterfaceImplementations` runs over the module's assembly and namespace. The attribute-driven parts of the same code base, `CSRFCookieHandler` and `WSFederateAuthenticatorProvider`, are switching their declared scope from Instance to Transient. If these explicit registrations are left alone, the module mixes two scopes for closely related services.

The fix is to change each explicit registration to `LifetimeScopeType.Transient`. I keep the registrations themselves, their order, and the comment saying email is the only registered `IMFAProviderTypes`. I don't fold these types into the default-implementation scan instead. These registrations are deliberate, and the comment says the scan runs last, after them. Relying on the scan would change which implementation wins, not just how long it lives. I still need to check whether `MFAService` or the senders keep state (cached settings, an SMTP client, a Twilio client) that was cheap to share. With Transient, each resolution builds a new one. The new factory interfaces for MFA provider, e-mail and SMS sender types probably resolve these types, so each call through a factory now gets its own instance.

A test should resolve `IMFAService`, `IMFAEmailVerify`, `IMFASMSVerify`, `IIdentityProviderServiceUtil` and `ICookieSSOService` twice from the container. It should assert that the two results are distinct objects and still the same concrete types: `EmailProvider` for `IMFAProviderTypes` and `SMTPServer` for `IMFAEmailVerify`.